The UI tests that drive the settings dialog each carry their own copy of the same helpers: one to open the dialog from the main window and wait for it, and one to read a private field of a window by reflection. The copies are close to identical, and one test class even reaches the dialog by a different route, through the tray and an older button. I want one shared way to open the settings dialog and read window fields across all the test classes, so the tests stay consistent and a fix only has to be made once.

The settings dialog tests currently define StartFresh, which calls RunningApp.Stop and then RunningApp.Start. They also define Field<T>, which casts the result of a reflection lookup for an instance non-public field on typeof(FrmSettings), and OpenSettings, which posts BtnSettings_Click to the main form through RunningApp.Call. OpenSettings then waits until Application.OpenForms holds a visible FrmSettings with a created handle. The update tests have the same OpenSettings word for word. Their Click helper and their update paths grid access each spell out GetType().GetField(...).GetValue(...) inline. A third test class has Member<T>, which does the same reflection with its own binding flags. That class's OpenSettings starts the app with an empty setup action, clicks the tray, and presses btnSettingsOld.

The cause is simple: each test class grew its own copy of these helpers. Because of that they drift apart. Field<T> only works for FrmSettings because it is typed to that class. Member<T> works on any owner. The inline lookups in the update tests look up fields on whatever window they are given. The third class opens the dialog along a different path from the other two, so the three classes are not all testing the same way in.

RunningApp is already the shared helper every test class uses. It has Form, Call, WaitFor, Get<T>, and a static-or-instance field reader keyed to the Copy2Call form. So I will move the helpers there. OpenSettings moves over unchanged, using Form, Call and WaitFor directly. Field<T>(object owner, string name) resolves through owner.GetType() and takes instance fields of any visibility. That makes it usable on FrmSettings, UpdatePathsForm, the help form, or any other window. I am not making it generic over the owner type, and I am not keeping a FrmSettings-specific overload. One signature that takes an object covers every call site, and the cast to T already states what the caller expects. With Field<T> and OpenSettings in RunningApp, each test class can delete its own copies and call RunningApp.Field and RunningApp.OpenSettings instead.

For the settings tests, I am also dropping StartFresh in favour of calling RunningApp.Start directly. This depends on Start already tearing down any running instance before it launches a new one. The tests that already call RunningApp.Start with a setup action, without stopping first, suggest it does, but I still need to check that in Start. If Start does not stop the old instance, each test would no longer get the fresh program it relies on. These tests change the settings, so leftover state would leak from one test into the next.

The third class keeps a small local OpenSettings, because its callers expect the app to be started as well. It now calls RunningApp.Start and then RunningApp.OpenSettings, instead of going through the tray and btnSettingsOld. That means it opens the dialog through BtnSettings_Click like the other classes do. Its help tests switch from Member<T> to RunningApp.Field. Both read instance fields of any visibility, though I should still check Member's AnyMember flags to confirm it never needed static fields. In the same class, the Outlook setup that was repeated inline can become a small helper, WithOutlookAccount, which WithContactsCache then calls.

No behaviour under test changes, so the existing tests serve as the check. The CRM, Outlook, Asterisk and blank-password tests, the update-path OK/Cancel test, the manual update check, and the help search should all pass exactly as before. The main things to watch are that OpenSettings still waits for a visible dialog whose handle exists before returning, and that Field still finds private fields such as btnSave, asteriskPasswordChangeEnabled, currentSettingsSaveTrace and gridSources on their concrete form types.